The SQLite data-access class is full of noise: strings get `.ToString()` called on them, objects are cast to the type they already have, and one file-update path copies its WHERE-clause builder into a second StringBuilder for no reason. This makes the persistence code harder to read and review, and it hides the real intent of the update and query methods. I want these spots tidied so the code states plainly what it does, with no change in behaviour: the same SQL, the same parameters, and the same status updates and events.

This is a readability pass over the SQLite data-access class, so the main rule is that behaviour must not move. Right now the folder update methods build `clause` as a plain string ("rowid = " plus the row id) and then pass `clause.ToString()` to `Update`. Calling ToString on a string gives back the same string, so I can pass `clause` directly. Elsewhere, values are cast to the type they already have: `(f as DBFile).Remote` inside a `foreach (DBFile f in files)`, `(parent as DBFolder).RowId` where `parent` is already assigned via `as DBFolder`, `(f).RowId` with stray parentheses, and `((useLocal) ? ...)`. None of these casts change anything, so dropping them only makes the lines shorter.

The file-update path is the one real oddity. It appends "parent = " to a StringBuilder, turns that into a string, sets `clause` to null, builds `newClause` from the string, appends the parent row id to it, and passes `newClause.ToString()` to `Update`. That gives exactly the same text as appending the row id to `clause` and calling ToString once, so I append to `clause` directly. In the same expression the fallback uses `(file as DBFile).ToLong("parent")` while the condition already works on `f`. `f` is probably the DBFile view of `file`, as the surrounding code uses it that way, so I switch to `f.ToLong("parent")` to match the sibling method that already reads `f.ToLong("parent")`. I should confirm `f` really is `file as DBFile` in that method. If it were a copy, the values could differ. Since the old code nulled `clause` after use, nothing later in that block can read it, so continuing to use the builder is fine.

In `UpdateFolderStatus(folder as FolderEntity)`, and in the status routine where `dbfolder` is declared but `(folder as DBFolder).RowId` is repeated twice, the fix is to use the variable that already exists. One thing to check: if `UpdateFolderStatus` has overloads, removing the `as FolderEntity` could pick a different one. If `folder` is already typed as FolderEntity, the choice stays the same. I'll check the overloads before dropping that cast.

Casts in return positions need the same care. `return todo as TodoEntity` only works unchanged if `todo` is already a TodoEntity, which seems likely because it's used for `todo.Insert`. In `ExecuteCommand(entity.SqlInsert) == 1 ? entity as IIoOperationEntity : null`, C# types the conditional as DBIoOperation when the cast is dropped. The result then converts implicitly to the IIoOperationEntity return type, so callers see the same thing. For `(long)reader.GetInt32(1)` going into a `Dictionary<long, long>`, the int-to-long widening is implicit and gives the same values.

I also simplify `DeltaOfFilesOnDiskFromTheVault`. It declares `command` as null and then assigns a new StringBuilder two lines later, so I merge the two into one initialized declaration. I'm not changing the `lock (DBQueueProvider._bufferLock) { }` pattern or any SQL text, because that goes beyond cleanup.

For verification, the important cases are the ones where the SQL text matters. A test should rename or move a file and check that the UPDATE's WHERE clause still targets the right parent row in both branches: when the parent is a DBFolder and when the fallback reads the stored parent id. It should also check that the parent folder's status is recomputed and that `OnFileModified` fires. Folder updates should still match by rowid, `AddTodo` and the IO-operation insert should return the inserted entity or null, and the status dictionary should load the same keys and values as before.